The toolpath loader ignores G00 and G01 lines and only understands the bare G0 and G1 forms. Many CAM post-processors write the two-digit forms, so those moves silently vanish from the loaded toolpath. G00 should be read as a rapid and G01 as a feed move, while G02 and G04 must still produce no move.

Right now, once the G is found at gi, a following '0' counts as G0 only when the next character is not a digit. That check is meant to reject longer words such as G02, but it also rejects G00 and G01. I think the least disruptive fix is to normalise the word before the existing checks run: if the G is followed by a '0' and then another digit, I move gi forward one place so the existing logic sees the second digit. G00 then reads as G0 and G01 as G1, probably through the existing G1 branch. G02 and G04 then read like G2 and G4, which match neither motion code. This keeps the existing boundary check, including letters that follow at once (G01X4), instead of adding a second parser for two-digit words. I only skip a single zero, so G000 is still rejected. The old comment has to be reworded.

A test of StreamedToolpathLoader.Parse should use G00 with spaces, a G04 dwell and a G01 with no spaces before X and F. It should pin down two segments: X 1 as a rapid and X 4 as a feed move, with nothing from the dwell.